Input bindings across the project name their action map in inconsistent ways. The battle-mode deciders and battle camera say `ControllerState.Gameplay`, open-world player code says `ActionMaps.Gameplay`, and the music minigame says `InputContext.MusicMinigame`. Battle controls are also filed under a generic "Gameplay" map rather than one that belongs to battle mode. I want every bind and unbind call to name its map through one consistent vocabulary, with battle-mode input kept apart from open movement and from minigames. That makes it obvious which map each input belongs to, and lets each mode be switched on or off on its own.

The decider I'm in binds four performed callbacks in `MountDecider`: Battle to `SelectRotation`, BattleConfirm to `ConfirmRotation`, Generic to `CancelRotation`, and Shoot to `MarkPosition`. It unbinds the same four in the unmount path, which also hides and releases the locked decision marker and clears `IsMounted`. Every one of these calls passes `ControllerState.Gameplay` as the map key. The sibling position decider and the battle camera state use the same key. Meanwhile the cleaning player and the gameplay look state use `ActionMaps.Gameplay`, and the music minigame uses `InputContext.MusicMinigame`. These are three different identifier families for one concept.

The input service is moving to a single `ActionMappings` set of values, so battle code should key its bindings on `ActionMappings.BattleMode`. I won't just rename everything to a shared Gameplay entry, because that would leave battle input mixed with open movement. Splitting BattleMode from OpenMovement is the point, since those maps probably get enabled and disabled independently. I keep the `GameComponent` keys and the handler methods as they are, so only the map argument changes.

The edge case that matters is symmetry. Bind and unbind have to use the same map value, or unmounting silently leaves stale delegates behind and the next mount double-fires. That's why I change both methods in this decider together, and the position decider and camera state in the same pass. The `ActionMappings` definition and the input service overloads also change, and any remaining users of the old identifiers still need a look. A test should mount, unmount, and remount a decider, then check that each action fires its handler exactly once, and only while the BattleMode map is active.